The API host never tells the shared object-type enums which object kinds the web application uses, such as tree nodes, feedback and dependencies. Code in the API that resolves or maps object types then works without the web's definitions. The host should register the web's object kinds when it starts.

Startup's ConfigureServices currently binds settings and registers services. Nothing in it picks a strategy for the shared object-type support in Brivitro.Shared.ObjectTypesSupport. That support probably relies on a process-wide ObjectTypesStrategy that each host has to set. The web-specific implementation, WebObjectTypesStrategy, lives in Brivitro.Application.Common.ObjectTypesSupport, so the API needs to call ObjectTypesStrategy.SetStrategy with it. The change also needs the two using directives.

I set it first in ConfigureServices, before any other registration. Registration code or services built later could touch the enums, and the strategy has to be in place before they do. It is a static setter and not a DI registration because the shared enums are static and cannot take injected dependencies.

One edge case is that ConfigureServices is virtual, so a test startup that overrides it could skip this call; that needs a check. Calling it again in the same process is probably harmless, but I should confirm SetStrategy allows it. A test should start the host and assert that the web object kinds resolve.